The test classes name their tests and summaries after numbered "jobs", for example Job2_UnknownIdIsLoggedAndNoPanelChanges, or a class summary that reads "Jobs 1 to 7". Those numbers point to a list that a reader of the test suite has no reason to know. Test names should state the behavior they check and nothing else, and each class summary should say in words what the class covers. Then a failing test explains itself in the runner output, and the names don't depend on an outside numbering that can drift.

Right now every fact in PanelesTests has a JobN_ prefix, and the class summary reads "Jobs 1 to 7: scenes, panels, the start button, brightness and music." ControlesTests and ExamenTests follow the same pattern, and QuizTests does in its summary. Their summaries list job numbers such as "Jobs 8 to 12, 14 (the patient's label), 16 and 21". The numbers add no information. Anyone reading a failure has to already know what "Job18" means, and the split of job 14 across two classes shows the numbering no longer lines up with how the tests are organized.

I'll drop the prefixes and rewrite the summaries to describe the content only. In PanelesTests that means "Scenes, panels, the start button, brightness and music." For ControlesTests and ExamenTests I'll spell out what the job numbers used to stand for: the button's label, the toggle, the dropdowns, the note, the screen, the probe and so on. QuizTests just loses "Job 13:".

Removing a prefix can leave a name too vague once it stands alone. The job number used to supply the subject, so I'll add it back in words. Job2_NoStoredIdGivesPanelInicio becomes NoStoredPanelIdGivesPanelInicio, and Job2_UnknownIdIsLoggedAndNoPanelChanges becomes UnknownPanelIdIsLoggedAndNoPanelChanges, because "Id" on its own doesn't say what kind of id. In the other classes, Job18_NothingPickedIsAnError becomes NothingPickedInTheDropdownIsAnError, and Job10_SecondSwingGoesBackTo90 becomes TheNotesSecondSwingGoesBackTo90. Every other test keeps its descriptive part exactly as it is. I'm not adding a regions comment or a separate mapping from the old job numbers. That would keep the same outside reference alive, just in a different place.

Only names and doc comments change. The bodies stay the same: the calls to AlMenuDePaneles, Click, Key and the assertions. So behavior can't shift, and xUnit finds tests by the Fact attribute, not by name. Still, the renamed methods need to stay unique within each class, and anything that filters tests by name probably needs a look, such as a CI filter or a script that matches "Job". I'll search the project for references to the old names before finishing.

There is nothing new for a test to pin down. The check is that the suite still builds and that every test runs and passes under its new name, with the same count as before, so no fact is lost or duplicated in the renaming.